Reading an attachment through the binary-reference stream goes wrong whenever a caller passes a non-zero buffer offset or the service returns fewer bytes than requested. The offset is mixed into the position sent to the service, the data lands at the start of the buffer instead of at the offset, and the tracked position drifts, so later reads fetch the wrong bytes. Also, disposing the stream before the end is reached leaves the service-side reference open. Reads should honour the offset, track position by the bytes actually received, and disposal should always release the reference.

Right now `Read` treats `offset` as if it were part of the stream position. It sends `_position + offset` as the requested `Position`, includes `offset` in the check that sets `CloseReferenceAfterRead`, copies the returned part to index 0 of `buffer` no matter what, and then advances `_position` by `offset + count`. The offset is only where in the caller's buffer the bytes go. It has nothing to do with the stream, so any caller using a non-zero offset reads from the wrong place and overwrites the wrong region. Advancing by `count` instead of the returned length also skips data whenever the service hands back a short part.

The fix is to send `_position` alone, test `_position + count >= _attachmentSize` for closing after the read, copy with `CopyTo(buffer, offset)`, and advance by `BinaryContentPart.Length`. I advance by the real length rather than clamping `count` to the remaining size, because the service's answer is the only reliable measure of what was consumed. `CopyTo` still throws if the part does not fit at the offset, which is the right failure for a misbehaving service. The return value of `Read` probably needs a look too, so it matches the copied length.

In `Dispose`, the explicit `CloseBinaryReference` is sent only when `_doEndReached` is set and the last request did not ask to close. So a stream abandoned midway never frees its reference. I will close unless the last request already asked the service to close it. That also covers `_binaryContent` being null when nothing was ever read, which the current condition would dereference if `_doEndReached` were somehow true. Tests should cover a read with a non-zero offset landing at that offset, a short part advancing the position by its length, and early disposal sending the close call.